A script node can only have the ports that exist as fields on its class. Some nodes need ports that depend on how they are set up. For example, a node calling a view model's configuration method should have one input per parameter of the chosen method. Today those ports cannot exist, and a script definition that gives them a constant or a data link fails to load with "no input port". Nodes should be able to make ports when they are configured. Definitions should be able to name those ports by field name or label, and they should get their constants and links. A name that matches no port should still be reported.

Right now a node's inputs and outputs come only from its port fields. The loader resolves every port name as soon as it reads a node's constants, and it throws "Node {0}: no input port {1}." when the lookup fails. Data links are resolved in one pass over the "data" elements. Only after that does the loader walk the nodes in data order and call Modified and Validate on each. So every port has to exist before any node has been configured.

That order is the whole problem for configuration-dependent ports. Take a node whose inputs mirror a chosen method's parameters. It only knows those inputs after it is configured, and it may need the values or port types of the nodes feeding it. When the loader looks for the port, it isn't there yet. I don't want each such node to keep its own bookkeeping, so the base ScriptNode will own it. Subclasses override GatherExtraInputPorts and GatherExtraOutputPorts to describe what their current configuration needs, and call ResetPorts to swap in the new set. ResetPorts takes the previous extra ports out of inputs and outputs, gathers new ones, and attaches them. The attach step gives them a node, a name and the same validation attributes a field would carry. It then looks up PendingConstants and PendingLinks by field name first and label second, and applies whatever the definition gave. A null result from a gather method counts as empty.

On the loader side, I could run a second resolution pass after configuration. That would fail whenever one node's extra ports depend on another node's extra ports. Instead, constants for unknown ports go into the pending dictionaries. Data links are made per node, just before that node is configured in data order, so upstream nodes are already configured and their extra outputs exist. The "no input port" check moves to the end, where it asks whether every pending key now matches a real input. That keeps the error for genuine typos.

Edge cases. The pending entries stay in the dictionaries rather than being consumed, so a later reconfiguration that recreates a port with the same name gets its value back. When old extra inputs are dropped, their links go with them. But a link from another node into a removed extra output may still point at the orphaned port. That needs a look, and probably a ResetValue on OutputPort so stale values don't leak. Outputs are attached before inputs, so a node's own new outputs are in place first. Extra ports are looked up by the same FieldName as field ports, so FindInputPort works for both.

Supporting pieces elsewhere: an Attach overload on InputPort that reads AllowNull, AllowOnlyPositive and TypeFilter from an attribute array, and an Attach on OutputPort. ClearConstant and ResetToOriginal let a port go back to its default. The header comment of the definition format has to say how extra ports are named. I'm also adding BackgroundColor for the editor and a protected LinkedScript, so subclasses can reach their script.

Tests should check four things. A constant given by field name and one given by label both reach an extra input. A data link from an upstream node reaches an extra input on a downstream node, and the downstream node sees upstream values during its configuration. An unknown port name still fails loading with the node id and the name. Calling ResetPorts twice leaves no duplicate ports and reapplies the pending constant.